A scheduled audio action breaks when its audio file name is missing. If the saved XML lacks the AudioFileName attribute, loading throws instead of reading the rest of the action. If the name was never set, checking IsValid throws instead of reporting the action as invalid. Both cases should be handled quietly: the load keeps going, and validation returns false with the usual "does not exist" error.

Right now the AudioFileName setter calls value.Length with no null check. XmlReader.GetAttribute returns null for a missing attribute, so reading an action saved without that attribute throws a NullReferenceException. IsValid also builds new FileInfo(_audioFileName) directly, and when the field is still null that constructor throws, so a caller asking whether the action is valid gets an exception, not false. The existing comments even describe both throws.

I'll make the setter treat null the same way it already treats an empty string: it ignores the value and keeps the current name. In IsValid, a null name skips building the FileInfo and goes down the same branch as a file that doesn't exist. That sets _errorString with the empty name and marks the action invalid. Whatever the rest of IsValid does after that check stays as it is. I'll also update both comments so they describe the new behaviour.

Tests should cover three cases: reading XML with no AudioFileName attribute does not throw and leaves the name unchanged; IsValid on a fresh action returns false with the error string set; and an empty attribute still leaves the name alone.